The loading animation's card backgrounds (front and back) can stay hidden for good. This happens when the loading display is shown again while the card is still waiting to get ready. After loading finishes, the card should always come back with the same front/back background visibility it had before the wait started, however many times the display was re-triggered in between.

Right now the display coroutine copies card_background_f_.enabled and card_background_b_.enabled into locals, disables both, and waits in a loop until the card is ready. It then writes the locals back and sets card_complete_. If that coroutine is interrupted and started again before it finishes, probably by stopping and restarting visible_coroutine_, the new run snapshots the backgrounds while they are still disabled. It records false for both, so when it finishes it "restores" them to hidden. The real original state lives only in the dead coroutine's locals and is lost.

I'll move the snapshot into member fields and guard it with a card_hidden_ flag. The capture happens only when the backgrounds aren't already hidden by us, and the flag is cleared right after restoring. A restarted run then reuses the first snapshot instead of overwriting it. Resetting the flag on restore means a later, unrelated show captures fresh state. A test should start the display, re-trigger it before the card is ready, let loading complete, and check that both backgrounds match their pre-show state. It should also cover the cases where the front and back started out with different visibility.